The network-connection profile condition doesn't agree with itself. The condition check and the Profile Manager's "is"/"is not" dropdown refer to the modifier values under different names. The condition needs one consistent set of names so profiles that require or forbid a network connection build and evaluate reliably.

Right now the condition check returns False in two cases. One is when the modifier is Available and My.Computer.Network.IsAvailable is false. The other is when it is Unavailable and a network is present. Any other modifier passes. Meanwhile the Profile Manager fills its dropdown with Is and IsNot. These two sets of names can't both match NetworkConnectionPresentModifiers. I'm settling on IsPresent and IsNotPresent for both places, because those names say what the "is"/"is not" items mean. The enum definition in FS.Plugins.ProfileConditions probably needs the same rename, and I still need to check that.

The logic stays the same. Only the names in the two comparisons change. I should also update the comment about Available and Unavailable so it matches the new names. I'll search for any other references to the old members. A test should confirm three things. IsPresent with no network fails the profile. IsNotPresent with a network fails it. The dropdown item data round-trips through SelectItemByData.